The nailboard's segment rotate and shrink commands have no test that covers a real routed harness. Nothing checks that rotating a segment about its anchor, or shrinking it to a given length, also carries along what lies beyond the grip, such as the far connector's fan-in pin. Nothing checks that the near side stays where it is, or that undo and redo through the drawing's command invoker restore each state exactly. I want a test that pins this down, so that later work on nailboard editing cannot quietly break connector following or undo.

This test file already builds a designed harness and opens its nailboard. Other nailboard behaviour is covered here, for example the control path table placed at a bundle point. The segment editing commands CmdN2DRotateHSegmentsDynamic and CmdN2DShrinkHSegmentsDynamic take the nailboard, an anchor control point, a grip control point, and an angle or length. What they are supposed to do to the whole drawing is not written down anywhere a test checks. I need a fixture where the grip has something hanging beyond it, so I can tell whether that part moves with it.

For the setup I place a dynamic bundle in the designer from two snapped points at x 0.05 and 0.15, auto-route the wires through it, and add the new occurrence to the harness. Then I open the nailboard. A document's control normally hands the drawing its CommandInvoker when it creates its controls. A headless test has to do that itself, otherwise Undo and Redo on the nailboard have nothing to act on. I find the anchor as the OccNControlPoint at the origin and the grip as the only other one. I sort the OccNFanInPin occurrences by X, so the first is the near connector and the second is the far connector, which lies past the grip. I probably need to confirm that the derived layout really has exactly two control points and two pins. If it doesn't, the Single calls and the pins[1] index will fail, and the failure will show me the layout.

The checks are geometric. I put them in one helper that takes an angle, the grip's distance from the anchor, and the far pin's distance. It asserts that the grip and far pin lie on that ray within 1e-5, and that the near pin and the anchor have not moved at all. I compare positions against expected points rather than checking raw coordinates, because Math.Cos and Math.Sin of π/2 give a tiny non-zero cosine, and exact equality would break on that. I keep exact equality only for the points that must not move, where it is the right claim.

I rotate first by π/2, then undo, redo, and check each state. Next I shrink to 0.05 while the segment is still rotated. That ordering also checks that shrink works along the rotated direction and not along X. After the shrink the grip sits at 0.05. The far pin should come nearer by the same amount the segment lost, so its distance is farX minus gripX plus 0.05. Its offset beyond the grip is kept, not scaled. Undo must bring back the rotated, unshrunk state, not the original one. Redo must bring the shrink back.

No production code changes with this. It is purely a pinning test. If it fails, that shows real gaps: connectors that don't follow the grip, a near side that drifts, or an undo that doesn't restore state exactly. Those would then be fixed in the commands themselves.